In PossiblePlay, the field and public property that hold a card index are named as if they held a rank. A comment has to warn readers that the value is really an index passed to Layout.GetCardValue. The naming should say what the value is, so callers stop treating it as a rank.

PossiblePlay stores p_nCard in m_nRank and exposes it through the Rank property. CardScore passes that value to Layout.GetCardValue, which takes a card index, not a rank. The only thing stopping someone from misreading it is a comment above the assignment. This fits a wider cleanup of misleading names, where a CardBack field is called m_nNewBack and a suit variable is called eIndex. I'd rather rename the field to m_nCard and the property to CardIndex and drop the comment, because the name itself then says what the value is. Adding another comment would keep the wrong name.

Renaming the public property breaks every caller of Rank. I still need to check each one and decide whether it wants the index, or whether it was wrongly treating the value as a rank and needs a real conversion. The behaviour stays the same: CardScore still returns -1 on its early path and otherwise passes the same stored value to GetCardValue. A test should check that CardIndex returns the constructor argument unchanged and that CardScore equals Layout.GetCardValue of that index whenever it does not return -1.